Several copies-screen tests check a label against the same language-table lookup that the screen uses to fill it. A wrong text id, an empty table or a lookup that returns junk would still pass, because both sides of the check come out equal. The copy-name checks should compare against the exact text a player is meant to see. That way a regression in names or language data makes the tests fail.

In the copies tests, the list's first node name is checked against Helpers.Language(920001). The event tab's node name and the copy info panel's Info/Name are both checked against Helpers.Language(920005). Each of these only proves that the label matches whatever the lookup returns for that id. If the language data fails to load, if the id mapping shifts, or if the UI and the test both use a wrong id, the check still passes. So these assertions cannot tell whether the right copy name appears. The fix is to pin the literal strings: "试炼之地" for the first copy and "行会副本" for the event copy, in both the list and the info panel. Reworking the helper would not help, because any lookup-based expectation has the same blind spot.

I keep everything else in these tests as it is: level, chance, item icon, and the pushed server messages. The monster goal line still builds its expected text from Helpers.Language(30001), and I leave it out of this pass. It is probably worth pinning the same way later. Pinning literals ties the tests to the Chinese text data, which is what the game ships, so that is acceptable. The same sweep applies to other test classes that assert on Helpers.Language, such as the offline-reward and strong checks. Each check should now fail whenever the displayed name differs from the intended wording.